The `readxml` methods in the SDT item classes keep their read status in a local whose name hides what the value means. It holds the reader's result while parsing goes well. On a failed child element it holds a negative error code, and that value is what the method returns to SOAP callers. Across the item classes I want this status named for the SOAP error convention, consistently, so the parsing code reads the same everywhere and its error meaning is obvious. Parsing results, return values and error messages must not change.

Today `readxml` starts a local `readStatus` at 1. It records the tag name and, for a non-simple element, overwrites the status with `oReader.Read()`. It then loops until the matching end tag or until the status drops to zero or below. Each recognised child sets `readOk` and advances the reader. An unrecognised pass appends "Error reading" plus the tag name to `context.sSOAPErrMsg` and sets the status to `nOutParmCount*-1`, which ends the loop. A self-closing element skips all of this and returns 1. The single local does two jobs: it is the reader's progress flag and the SOAP error code returned to callers. The name `readStatus` only describes the first job.

I'll rename it to `GXSoapError` in every place it appears: the declaration, the initial `Read()`, the loop condition, each per-field `readOk` guard, each follow-up `Read()`, the negative assignment and the return. I'll do the same across the sibling SDT item classes so they all match. I'm keeping this a pure rename rather than splitting the value into separate progress and error variables. A split would change the control flow that ties loop exit to the negative value, and that risks behaviour drift in many near-identical methods. The differences between classes stay untouched, for example whether the raw XML is also appended to the message.

Before renaming, I still need to check that no field or other member named `GXSoapError` exists in these classes. A clash there would shadow it or change which variable is read. Tests should confirm nothing moved:
- A well-formed element fills both fields and returns a positive status.
- A self-closing element returns 1 and leaves the fields unchanged.
- An unknown child on the first pass appends the error text and returns a negative status of magnitude one, since the pass count gives that magnitude.